The directory card for label scales and data terminals cannot hold everything that exporting to these devices needs. There is nowhere to say where to export (a file, a folder, or the address and port of a directly connected scale), no device password, and no way to choose which label and barcode numbers the device uses, separately for weight items and for piece items. The "export for alternative unit" setting is also a one-character text value, although it is only ever a yes/no choice. Users should be able to enter all of this on the card, with the yes/no setting shown as a checkbox.

The definition for the scale or terminal directory currently lists code, name, active flag, device type, a two-character model, two smart-enum fields including the export-code field, group, segment, a two-character price list, ExportForAdditionalQntUnit as an optional one-character StringFieldDefinition, the erase-before-export flag and the export date. The comment above ElModel groups model, price list and the alternative-unit field by their 2, 2 and 1 character limits. Nothing else that the export needs is stored, so the card window cannot offer those inputs and the export code has nothing to read.

ExportForAdditionalQntUnit is really a flag, so I make it a BoolFieldDefinition. The card then shows it as a checkbox next to DeleteAllItemsBeforeExporting. Keeping it as a string and checking for a magic character would keep the mismatch with what the model property probably is. Since it is no longer a one-character string, the comment has to describe only model and price list. I add ExportFile as an optional string of up to 255 characters. It holds a path or "ip:port", and a comment says so because the dual meaning is not obvious. Password is an optional string of up to 50. The four label and barcode numbers, WeightLabelN, WeightBarCodeN, PieceLabelN and PieceBarCodeN, are NumberFieldDefinitions typed as int, with 3 and 0 that are probably width and decimals. The weight and piece pairs share the PrintLabelN and PrintBarCodeN captions. The card separates them with layout groups headed for weight items and piece items, so I don't need new resource strings for each one.

Other code has to move with this. The ElScaleOrTerminal model needs matching properties, ExportForAdditionalQntUnit has to become a bool there, and any stored values from the old text form need a look. The new document window binds these fields by nameof, and the export code that reads them still needs checking. The ExportFile and Password captions come from the common resources, so those entries have to exist.

The test should pin down that every field in the definition matches a property on ElScaleOrTerminal. A field is a BoolFieldDefinition exactly when its property is bool, and each NumberFieldDefinition's Type equals the property type. That catches a leftover string definition for a bool or an int/decimal mismatch. It should also assert that ExportFile is present, so a dropped field is noticed.